When an equipment item's thumbnail is clicked, the click event it raises carries no information about which item it came from. A parent listing several of these items cannot tell them apart. The click should identify the item view that was clicked, so subscribers can act on the right equipment.

Right now the view subscribes to _thumbnailContent.Click and forwards each click to _Click.OnNext() with no argument. The comment says this is intentional: the click is bare, with no payload. So anything listening on this view's click stream learns that a click happened but not which view sent it. With a list of equipment entries, a subscriber would have to capture each view in its own closure just to recover that. The simplest fix is to pass this into OnNext. The subject then emits the sending view, and subscribers get the sender directly.

This changes the element type of _Click and of whatever public Click observable exposes it. Both need retyping to carry the view, and every existing subscriber probably has to be updated to accept the argument. Those call sites still need a look. The subscription stays in Disposables, so its lifetime does not change. A test should check that a thumbnail click emits exactly once and that the value is the same view instance.